When the terminal page cannot identify this PC's terminal or the user, or when something fails while it loads, the clerk should land on the home page with the matching error shown. Today that error probably never appears. Separately, a ticket transferred to this terminal is auto-filled based on the wrong transfer record's called flag. Both should behave correctly so clerks see accurate state.

The terminal Index sends the clerk home in two cases. One is an unknown terminal: it is missing or its TerminalNumber is 0, or there is no logged-in user. That passes eid = 7. The other is any exception, which passes eid = 8. The home page probably reads the code under the name err, so eid falls through and the code is lost. I'm renaming the route value to err in both redirects, and in the comments that describe them, rather than teaching Home a second name. A test should drive Index on an unknown PC and assert a redirect to Home/Index with err = 7 and the EtName.

In the auto-fill check, the code null-checks CheckTransfer and compares its TransferTerminalID with this terminal. It then reads TransferCalled from CheckTransferService, a different object. So the decision mixes two records. It can fill in a ticket whose actual transfer has not been called, or skip one that has. The innermost test should read CheckTransfer.TransferCalled, so all three conditions apply to the same transfer. Tests should cover both cases: a transfer to this terminal that has been called sets AutoFillTicket, and one that has not been called leaves it null.